The rule that decides whether the RTF unit is powered (12 V reading above 8000 means On, otherwise Off) is written out twice: once in the change-notification path and once in the power property. Both places should share a single definition so the two cannot drift apart.

Right now the method that takes an RTFInfo under m_powerLock compares inf.Voltage12V > 8000 inline to work out newPower. It fires PowerChanged when that differs from m_prevPower. The power property getter repeats the same comparison against Info.Voltage12V, and only the getter carries the comment that Floating is never returned. If someone changes the threshold or adds the Floating case in one place, the event and the property would disagree about the same reading. I'll move the rule into a private static helper that takes an RTFInfo and call it from both places, passing inf in one and Info in the other. It takes the info as an argument rather than reading the property, because the change path has to judge the incoming sample, not whatever Info currently holds. The comment moves with the rule.

Behaviour stays identical. Exactly 8000 is still Off, and Floating still never comes back. A test should check that 8000 gives Off and 8001 gives On through both the property and the PowerChanged event.